In the LouTi adapters, the cylinder volume result is held in a local named just `v`, and in the two-part adapters the heights are called `valueScissorBl1`/`valueScissorBl2`. These names hide what the values mean. We want clear names so the volume code reads plainly and is easier to maintain. Behaviour must not change.

Right now this adapter fixes `LouTiBhsAdapter.Diamete` at 1. It works out h·π·(d/2)², using the shared `HeightDepth`, and stores the result in a local `v`. It then writes `v.ToString()` into `compProps[Name_Volume]`. The comments already say "volume". The adapters that sum two sub-parts have the same problem in a worse form: a height is called `valueScissorBl1`. It is unclear what that name means, and it says nothing about height. So the fix here is only naming. I rename `v` to `volume`, and in the two-part adapters I use `heightBl1`/`volumeBl1` and the matching `Bl2` names. I could pull the formula into a shared helper, since it repeats across many adapters. But that would be a change in structure, and I want this change to stay a plain rename.

The rename must reach every adapter in the family that uses these names, including the ones not in front of me right now, so the naming stays the same everywhere. The expressions, the `ToString()` formatting and the `CallBack` calls all stay exactly as they are. A test should confirm that the `Name_Volume` output is the same as before. For example, with h = 2000 and d forced to 1, the result should be about 1.5708.